Every test that boots the game repeats the same setup: a temp data folder, a new Player, some frames. None of them checks whether the engine caught an exception during boot. Tests should boot in one consistent way, read label text easily, and fail when an exception was printed.

BootTest currently builds its own Player, boots it into a temp folder named with a Guid, and runs five frames. It then reads UILabel text by hand for the version, the connection status and the quick-play label. Exceptions that the engine catches go to output, so a broken Start could slip through while the panels still look right. I want a shared static helper that captures Engine.Output into a list and boots with a fresh folder, or with a given folder so a test can restart on a save. It also gives a Label lookup and a check that no printed line contains "Exception". Because Engine is static, I have to turn off test parallelization.

The frame counting moves too. Player.Boot drops its two frames to a single Engine.Frame, which builds scene 0, and leaves the Start to whoever calls it. Program then runs one more frame so the first command already sees the landing screen. The helper runs three frames. The boot test should pin down that the landing panel exists, the server panel does not, the state is Landing, the version and quick-play labels read as before, and no exception was printed.